Several places in the report export code split grid column field names on a hard-coded '#' character to work out header levels and parts. If the header separator is ever changed, these spots would silently disagree with it. All of them should follow one shared separator definition. The row-handle scan should also state its lower bound clearly, with no change in behaviour.

Three places split `FieldName` on a literal '#'. One is the loop that finds the deepest header level across `gridView.Columns`. The other two are the helpers that return an empty string for an empty field name and then walk the split parts. One of those checks for an 's' or 'S' part followed by digits. The other branches on `isCheckLastColumn`. The separator character really belongs to the header naming scheme, so I want every split to use the class's `HEADER_SEPARATION` constant instead of repeating the literal. That way the levels counted here always match the names that get built elsewhere. I still need to confirm that `HEADER_SEPARATION` is a char and is defined as '#'. If it is not defined yet, I have to add it with that value, because any other value would change which columns count as multi-level.

Separately, the group-row scan starts at handle -1 and steps down. Its bound is written as the literal -2147483648, and `int.MinValue` is the same value but easier to read, so the loop behaves exactly as before.

Tests should pin down a few things. The computed max level for field names with zero, one and several separators should stay the same. The 's'-plus-digits matching should keep working, including an empty part. The group-row count should stay the same for a grid with a few group rows.